When a round starts, the clock does not know about the collision-time overlay, so it cannot drive it. After a game over, a new round's clock may also carry over the old value instead of starting fresh. Each round should get a full 59-second clock linked to that overlay.

Right now, when the start window is confirmed, start enables start_hinderniss and the ball and adds a bare uhrtimer to uhr_zeit. It then destroys itself. The timer gets no reference to the overlay object that Levels creates, and uhrtimer's Start is empty. uhrtimer.timer is read statically, so it probably survives from one round to the next. Levels already wires start's public fields (spawner, clock, ball) when it builds the level. The cleanest way is to extend that chain: start gets a kollision_zeit field, Levels sets it to the overlay, and start hands it to the component returned by AddComponent. I prefer this to having uhrtimer look the object up by name. uhrtimer still needs a public field of that name, so that needs a look.

The assignment happens right after AddComponent returns. uhrtimer's Start runs later than that, so the reference is in place before the timer uses it. Setting timer = 59 in Start gives each new component a full clock. A test should drive the timer to almost zero and check that game_over becomes active. It should then start another round and check that the timer reads between 58.9 and 59.